The peripheral detail view still imports the external GalleTec peripheral connector abstractions. The communication types the program needs now belong to its own domain. The view should build against the program's own types alone, so the external package can be dropped.

The view model imports GalleTec.Peripheries.Connector.Abstractions. BuildDescriptionList spells its parameter type as Domain.Devices.Models.Peripheral. That qualification is probably there because the abstractions namespace also brings in a type called Peripheral, which makes the short name ambiguous. Other files now take their device communication types from ObroRio.OssAccess.Domain.Devices instead of that package. This view should follow the same pattern so no project reference to the package is left.

I drop the import. With it gone, the short name Peripheral should resolve to the domain model, so the parameter can use it. The model's namespace must still be reachable through an existing using, and I need to confirm that when building. I also need to check whether anything else in this file took a type from the abstractions namespace. The description list logic stays as it is. The check is simple: the project compiles without the package, and the stamp descriptions built for a peripheral do not change.